The flag that tells the set-record clearing helper whether it is resetting the shoot-off end goes by different names in different places. One scoring form calls it resetShootOff, another calls it clearShootoff, and a doc comment repeats the first. That makes the call sites harder to read and compare across forms. It also hides what the flag means, which is "this is the shoot-off end" rather than a separate reset action. I want one consistent name at every call and in the documentation, with no change in what any end button does.

Each end button handler follows the same pattern. It calls _engine.ClearEnd with its end number and then ClearSetRecordBoxes with that end's two athlete record controls, the two end-score boxes and the two match-score boxes. The last argument is a named boolean. Ends 1 to 4 pass false. btnShootOff_Click, which stores the shoot-off as end 6, passes true. In this form the argument is written resetShootOff, and the summary on btnShootOff_Click names it the same way. In the other form the same calls write clearShootoff. Neither name tells the reader much. "Reset" and "clear" both sound like an extra action to perform, but the flag only says which kind of end is being cleared.

I'll settle on isShootOff, because it describes the end instead of an action. These are named arguments, so each call has to match the parameter name on the helper's declaration. The declaration, or declarations if each form has its own copy (that still needs a look), gets the new name too. If any call site is missed, the build fails, which is a useful check. Renaming the parameter only in the helper and switching the callers to positional arguments would also compile. I'd rather keep the names, though: a bare true or false at the end of a seven-argument call is exactly what makes these sites hard to read.

The values stay as they are. Ends 1 to 4 pass false and the shoot-off passes true, in both forms, so the clearing behaviour should not change at all. I also update the btnShootOff_Click summary in this form so it names isShootOff. Other comments that mention the old names in other files probably need the same treatment, and I should search for both resetShootOff and clearShootoff to catch them.

This is a pure rename, so the main test is a clean build. Beyond that, a check should confirm that clicking btnEnd1 through btnEnd4 still leaves the shoot-off state alone. Clicking btnShootOff should still clear the end-6 boxes and the shoot-off state, exactly as before.